The README's tutorial session cannot be driven through the monster inventory tutorial scene. There, the hand asks the player to drag one cell of the monster list to the first party slot and then tap it. The list cells carry no distinct names, so a scripted command has nothing to address them by. The end-to-end tutorial run needs to reach that specific cell and continue on to the reward.

The setup for the monster inventory tutorial builds the scripts object. That object carries MonsterInventoryManager, UISystemController and TutorialMonsterInventory. The setup creates the party slots and gives TutorialMonsterInventory its tutorial item, which is the first ARTIFACT in ItemDatabase.itemTypeList. The cells in the scrollRectManager's list keep whatever names they are created with, and those names are probably the same for every cell. So the session commands have no way to say which cell to drag and tap. The cells only exist once the list has finished loading, which means renaming them during setup would act on nothing.

I'll find the ScrollRectManager under scripts and register a callback with AddOnCompleteLoading. The callback renames each cell from GetItemList by its position, as Monster1, Monster2 and so on, counting from one. Naming by position fits the tutorial, because the hand always points at a place in the list, not at a particular monster. Whether the list reloads and rebuilds its cells later still needs a look. The new tutorial test should run the whole session and check the expected scene sequence and that no exception occurs. It should also check that TutorialProgress is saved as -1 and that the reward totals are right.